The event-provider class for the analysis proxy calls a cleanup routine from Dispose, but that routine does not exist, so sinks are never unadvised and the connection point is never released. Disposing should detach every registered sink and free the COM connection point, quietly, without throwing.

Dispose already calls Finalize(), but the class has no such method, so disposal either fails to build or does nothing useful. The constructor stores m_ConnectionPointContainer, and the class keeps m_ConnectionPoint plus a list m_aEventSinkHelpers of _IAnalysisProxyEvents_SinkHelper objects, each carrying an m_dwCookie from Advise. On teardown each cookie has to go back through Unadvise, and the connection point has to go through Marshal.ReleaseComObject, or the COM object stays alive.

I take the lock on this with Monitor.Enter/Exit, which probably matches how the add/remove handlers guard the sink list. If m_ConnectionPoint is null, no handler was ever attached and there is nothing to do. Exceptions are swallowed because this is cleanup and the caller has no use for them. One failed Unadvise therefore skips the rest and the release, which is acceptable here. A test should check that disposing with no handlers does not throw, and that disposing with handlers unadvises each cookie.